The stone model and the code around it need to build under a stricter C# toolchain that rejects lambdas, delegate-typed predicates, LINQ, and object or collection initializers. Today the stone filtering, lookup and sell-list code relies on those features, so the project does not build there. The stone queries must return exactly what they return now. That means the identify and smelt lists in the same order, the sell list of non-suit stones, and the stone lookup by etid after identify and update responses. Other controllers and UI scripts that use the same features need the same treatment.

StoneModel filters stones through a private Select helper. It takes a Predicate<StoneValue> and wraps Stones.FindAll in a new ListCollection. GetIdentifyStones and GetSmeltStones pass it lambdas. The identify callback and the stone update loop look stones up with Stones.Find and a lambda comparing etid. The sell list builds each StoneCheckValue with an object initializer. The only reason for the System import is probably Predicate. Every one of these uses a feature the target toolchain is expected to reject, so the fix is to say the same thing in plain statements.

For the two filters I'll write explicit foreach loops over Stones that Add matching stones to a fresh ListCollection. That keeps the original order, as FindAll does. I need to confirm ListCollection has a parameterless constructor and an Add method. Passing a named method to Select would remove the lambdas, but the captured etid, etids, quality and all would need fields or a helper class, which is clumsier than a loop. For the lookups I'll add one private method that returns the first stone with a matching etid, or null. That matches List.Find for a reference type: StoneValue is created with new, so it is probably a class. Both the identify callback and the update loop then share it. StoneCheckValue gets a plain constructor call and a field assignment. With Predicate gone, I'll drop the System import, after checking nothing else in the file needs it.

The same pattern has to be applied elsewhere. StoneController's button handlers and popup filtering, UIAnimation's OrderBy over event frames, which becomes a sorted List<int>, and DragonSelectController's FindAll calls and ArrayList initializer all need it. Tests should pin down three things. First, the identify and smelt lists keep the same members and order, including the suit check when all is not 1. Second, when etids repeat, the lookup returns the first match. Third, an unknown etid yields null, so the update loop still creates a new StoneValue.